The duplicate checks for Talukas break when more than one field is supplied. If both a taluka name and a short name are given, the count query contains two WHERE keywords and fails. The same fault exists in the other master tables. Both checks should build a valid query for any mix of name, short name and id, so that duplicate detection works for add and update.

Both count methods start from "SELECT COUNT(*) FROM Talukas". Each filter then adds its own WHERE: one for TalukaName, one for TalukaShortName. When both are non-empty, the SQL gets two WHERE keywords and is invalid. The TalukaId branch probably adds an AND clause, going by the sibling files. If so, it only works when a name clause opened the WHERE first, and an id with empty names would also fail. I plan to open the base query with "WHERE 1=1" and have every optional filter append with AND. Any subset of filters, including none, then gives valid SQL. I prefer this to tracking a "first clause" flag or collecting clauses into a list, because it is a small edit and keeps the existing string-building style.

The first method puts a leading space before AND, but the second does not. Its short-name piece joins right after the name piece's closing quote, so that spacing needs a check. The same fix applies to TitlePrefixes, SystemUsers, States, SubDivisions, SystemRoles and ReceiptHeads. Tests should cover each combination: no filters, name only, short name only, both, and each of these with a non-zero id.